The parser's statement emitters for appending to and clearing lists, erasing values, sorting and filtering, comparisons, and variable modifiers do not build. They refer to component masks, value types, component types and tokens under names that the shared parser definitions do not provide, and to table and record conversion helpers that are not available. The whole parser project fails to compile, so no template can be translated. These emitters need to build against the current definitions and keep the same checks and output: the same masks, type handling and error reporting for each statement.

Today these emitters use a vocabulary the shared enums do not have. The append path builds its mask from CompMask.RecordList and CompMask.TextList, and the clear path uses the same two. Erase uses CompMask.TextLike. The modifier path uses TextLike together with AnyField. The sort key lookup combines AnyField, GridVariable and M_TABLE_VAR, and the filter lookup uses CompMask.GridFieldset. The filter validation checks CompType.GridFieldset. The comparison switch has a ValType.LogicalCoded case. VariableModifierStatement rejects Token.tRAND, tSTANDARD and tTARGETED. The append check also calls ToTableVariable and ToRecordValue. None of these resolve, so the file does not compile. The other changed files show the same kind of drift across the parser, such as Token.hideTkn and incrementTkn, ValType.Undefined, and CompType.numberVarType.

I want each missing name replaced with the member the surrounding logic clearly means. Text-valued append targets and the erase target become M_TEXT_VAR. Record append targets become M_TABLE_VAR, and other list appends become M_LIST_VAR. Clear accepts M_TABLE_VAR or M_LIST_VAR, which keeps the comment's rule that only record lists and text lists can be cleared. AnyField becomes M_ALL_VARIABLES. The filter mask becomes M_VARIABLE_LIST, and its CompType check becomes variableListType, so the mask and the later type test still refer to the same kind of component. The LogicalCoded case and its reclassification to Text become DocText. The three retired-keyword tokens become answeredTkn, concealTkn and exposeTkn, next to noTkn, which already resolves. These are the names I plan to use. The matches for LogicalCoded and the retired tokens are the least obvious, so I will check them against the enum definitions before relying on them.

For the sort key, GridVariable maps onto M_TABLE_VAR. The mask then ORs M_TABLE_VAR twice. That does nothing beyond a single M_TABLE_VAR, and it can be simplified later. The same doubling appears with M_CLAUSE_VAR in the insert path elsewhere.

For CanAppendRecordValue, I could add conversion helpers, but direct casts to TableVariable and RecordValue are simpler. The guard just before the call already requires val.Type() to be ValType.Record. The variable came from ParseVariableName with M_TABLE_VAR in the mask for that case, so both casts should hold. If ParseVariableName can return a variable that is not a TableVariable when the value is a record, the cast would throw instead of reporting an error. I need to confirm that the mask really limits the result. I am not widening or narrowing any check, and the emitted JavaScript, such as the $.Ers call, stays exactly as it is.

Other code also has to change in step: the title and PDF file-type checks, the _formProc casts to ITextFormProc, the increment, hide and require tokens, and the auto-interview action names. Those live in other files. Here I only need this file's references to line up with the same definitions, so the project builds as a whole.

Tests should pin down behaviour rather than names. Appending a record value to a table variable with a mismatched schema should still produce the CanAppendRecordValue error. Clearing anything other than a record list or text list should still be rejected. Erase on a text variable should emit $.Ers with the escaped name. The tokens now listed as retired should produce KEYWORD_NO_LONGER_SUPPORTED. A variable-list filter whose value type is not TrueFalse should give DA_BAD_FILTER_VAR, and a comparison involving the DocText type should be treated as text.